Several API actions accept callers they shouldn't. File uploads go through without signing in, and users with the plain User role can add or change users, change delimiters and read decrypted data-source details. Only signed-in callers should upload files, and these actions should be limited to users whose role allows them. The test suite needs to pin this down, but today it can only create "Sys Admin" users and it uploads files anonymously.

NewCompanyUser creates a company with the given licence text and a LOCAL user, adds it through UserService, and optionally gives it a group holding every access name. The role is fixed to context.Role.Find(1), "Sys Admin", so no test can sign in as a lesser role. The coming tests need a user with role id 3, which is probably the plain User role. I'll add an optional roleId that defaults to 1 and pass it to Role.Find. Existing callers keep their behaviour, and a call like NewCompanyUser(Licence, roleId: 3) reads clearly. A second helper would mostly copy this method, so the parameter is better. The doc comment also has to stop saying the user is always "Sys Admin".

Several upload tests post to api/UploadFile/FileUpload through Client.PostAsync with no Authorization header. Once uploads require a signed-in caller, every one of those fails. I'll add PostFile(name, form). It builds the same POST with filepath set to the name and a Bearer token from Token("admin", "Selridex#1", "LOCAL"). I'm using the seeded admin because some callers only have a file name and a form, not a token of their own. Each caller just swaps its PostAsync call for PostFile. One edge case: a MultipartFormDataContent probably can't be sent twice. The upload test that first checks the anonymous request must therefore build a fresh form for each attempt.

The tests should show that an anonymous upload gets 401 and an authenticated one gets 200 with the file in place. A role-3 user should get 401 on posting, putting and patching users and delimiters, and on GetDecryptDataSource. The database must be left unchanged afterwards. A user without privileges should get 403 on rollback and KillProccessJob. FindByUserName should return 401 without a token.